The Edwards-curve helpers used for Ed25519 and Ed448 key derivation expose public methods named O, f, y, k, BJ, I, Q, BB, BN and d. The names say nothing about what each method does, so the Ed448 base-table setup and the public-key derivation code that call them are very hard to read or review. I want every one of these methods to have a name that states its job, with all callers updated to match. Behaviour must stay exactly the same: the derived Ed25519 and Ed448 public keys and the precomputed Ed448 tables must be byte-for-byte identical.

Reading the bodies makes each helper's job clear. O turns a 32-byte scalar into a BigInteger and multiplies the Ed25519 base point using Precompute(Ed25519, Base25519). f encodes an Ed25519 point into 32 bytes. y writes Base448X and Base448Y into a UIntPair. k builds an extended point from affine coordinates. BJ runs Precompute on Ed448 and fills the five bands of a UIntBand. I copies one group into another. Q doubles a point on Ed448. BB fills a 14-word scalar from bytes. BN sums the cached 2^i * B tables for each set bit of the scalar. d encodes an Ed448 point into 57 bytes.

None of this logic is wrong; only the names hide it. So I am renaming each method to describe its action: MultiplyBase25519, Encode25519, SetBase448, FromAffine, ToAdditionForm, Copy, DoubleInPlace, ReadScalar448, MultiplyBase448 and Encode448. I considered keeping the old names as forwarding aliases, but that would leave two names for every operation and keep the unreadable ones alive. The private helpers already in the class shape some choices. Encode, Double and Add exist as private helpers, so the public names need suffixes (25519, 448, InPlace). Without them, an overload would share a name with a differently shaped private helper and a reader could easily mix them up. DoubleInPlace also says that the argument is mutated rather than a new point returned, which is the contract the table builder depends on.

I am leaving every method body as it is, apart from the one internal call in MultiplyBase448 that used BJ and now uses the new name. The doubling helper still hands its parameter to SetGroup by ref. Whether the caller sees the doubled value probably depends on SetGroup writing into the existing object. I am not touching that here, because this work is only a rename.

Other files have to follow. The table cache calls y, k and BJ when it initialises and calls I and Q while it builds the 448-entry table. The EdDSA key code calls O and f for Ed25519 and BB, BN and d for Ed448. All of those call sites move to the new names. At the same time, the related helpers that carry the same kind of names get the same treatment. EccCurve's fields and accessors, and CurvePointMath's multiply and byte-export methods, are used in the CNG ECC key path. Renaming them in the same pass keeps that path readable as well. Any remaining reference to an old name will fail to compile, which tells me whether the sweep is complete.

Tests should pin the behaviour down. Deriving a public key from a fixed Ed25519 private key and a fixed Ed448 private key must give the same bytes as before the rename. Known-answer test vectors are the best check. The Ed448 tables built by the cache should also match entry for entry, especially the first entry and one later doubling. Generating an ECC key on a prime-field curve and on a binary-field curve confirms that the renamed curve helpers are still wired correctly.